Several combat tests build their fighters by hand and press buttons by writing the static per-player input flags directly. They never go through the way a real player joins the camp or the way keyboard and pad input reach the weapon and the health logic. So a break in joining, in key or mouse mapping, or in the weapon parts a camp character carries would go unnoticed. The melee dash, melee shooting, corpse-at-camp and defence/healing tests should instead join a player through the camp and press real keys, mouse buttons or pad controls, and check the same outcomes as before.

Right now the dash and shoot tests call kit.Survivor to make a Melee on its own, then set Players.p1X or Players.p1R2 to fake a press. The corpse test hand-builds a PlayerManager and a player with kit.Player. The defence test makes player 2 the same way. None of this touches the camp join flow or the input layer. A test that sets Players.p1X can pass even if Space never turns into a dash. Asserting that the flag was cleared only tests the flag.

I want each test to start the way a player actually does. For keyboard tests I will add a small helper, Joined, that calls the existing JoinCamp with an extra setup action and then moves the joined player to the origin. Weapon tuning goes on the camp's character prefab before the join, so the spawned player inherits it. A Character(n) helper finds the PlayerManager object and returns characters[n]. From there I reach the "Weapon" child's Melee. The host's builder probably leaves out the dash trail and the two dust particle systems, so the dash test adds those with Child. The shoot test adds the arrow prefab there too. It also sets the weapon's local position to (0,0,1), probably so the arrow starts clear of the player's own collider. The zombie is built in a separate Build after the join, because it is not part of the camp prefab.

Input becomes real. The dash is Space, and R2 on keyboard is the left mouse button, so a Swing(frames) helper holds button 0 for the given frames and releases it. In the dash test I press Space for one frame and then release it, so the held key cannot fire a second dash. The old assertion that Players.p1X had been cleared goes away. What matters now is the observable result: the dash trail is active, and after 4 frames the rigidbody's upward velocity is above 1. While cooling down, holding the mouse keeps the weapon inactive for 2 frames, and the swing must come within 60 frames. The shoot test still expects the weapon inactive after the swing and the zombie's health to fall to 0.5.

The corpse test needs a pad, because that is how the zombie player joins in its setup. A JoinOnPadAtALevel helper loads the camp with the corpse set as the character's zombieModel. It attaches the pad and presses Action1 for one frame, then releases it for one frame. Only after that does it switch the map to level 1 and mark the tutorial finished, so the join happens at the camp. The helper is static, so Corpse and Risen must become static too. The test also sets Cutscene.started, probably so no camp intro runs during the join. It reads the player list from PlayerManager.instance, since it no longer owns a local manager.

The defence test joins as player 1 now, not player 2, so every static it touches moves to player 1. That means player1Def, player1health, player1food and player1Vit. Leaving any of them on player 2 would make the numbers meaningless.

The pinned values stay the same. A 3-point hit under defence leaves 10 health, which holds through 240 frames, and the stored health reaches 11 after 20 more. Food of 3 brings health to 12, and vitality raises the cap to 18. The corpse must be gone after returning to the camp, the list empty after 250 frames, and no "Player1" left.